The objective beacon (the sinking rings the objective arrow points at) sits at a fixed spot in the village scene instead of over each mission's finish. Its height range is hard-wired to 0–6, so it does not follow the finish. The garage button's flasher is also attached by searching every object by name after the scene is built. Both should belong to the things they decorate: the rings over each mission's end, the flasher on the garage button.

Right now this scene setup creates a Beacon under root at a fixed position (10, 0, 10) with minY 0 and maxY 6, and hangs three BeaconRing children off it. It has nothing to do with any mission. Near the end, it loops over Engine.AllObjects() looking for an object named "GarageButton" and bolts a GarageFlasher with an Image and ButtonFlasher onto every match. That name lookup is fragile. It depends on the menu already existing when this code runs, and it silently does nothing if the button is renamed or missing. I'll take both pieces out of this file.

The beacon moves into a helper, probably called from each mission where its EndMission is built. It parents under the end object and takes minY and maxY from that object's own y, so an end at any height gets rings of the same 6-unit range. The flasher gets attached straight to the object that ButtonObj returns when the menu creates the garage button. That way it exists exactly once and no scan is needed. I should check that nothing else looks up a root-level "Beacon". A test should confirm that a mission's end has the beacon under it and that the garage button still carries the flasher.